When no object tagged "ene" is in the scene, SakazuP's Update throws a null reference at the facing check every frame. It also keeps attacking while hurt or dead. It should simply not turn when there is no target, and it should never attack while hurt or dead.

Update re-finds the target each frame with FindGameObjectWithTag("ene") and stores it in plaa. It then compares transform.position.x against plaa.transform.position.x to choose between the XOOay1 and XOOay2 coroutines. If no "ene" object exists, for example once the enemy has been destroyed, plaa is null and that comparison throws. My fix is to guard both branches on plaa != null. The existing else becomes else if (plaa != null), so neither facing coroutine starts without a target. I prefer this to returning early from Update because the code after the facing check, including the Linecast for sightAtt and the attack, does not depend on plaa and should keep running. The stale comment saying the check throws also needs updating.

The second problem is the attack call. It fires whenever sightAtt is true, even while hurt or chet is set. I add both flags to that condition so a hurt or dead character cannot attack. A test should cover a scene with no "ene" object, where Update must not throw and neither facing coroutine starts. It should also confirm that Attackk is not called while hurt or chet is true, even with a clear line of sight.